In an inventory document, CodVenta and NumeroInterno are stored separately from the voucher fields that the sales form fills in. As a result, the offline upload can fail to find the sale's voucher. These values should always match the voucher type and internal number the sales form records, so uploads locate the correct voucher.

Today DocumentoInventario carries CodVenta and NumeroInterno as independent settable properties, next to IdTipoComprobante and SecComprobante. The sales form probably sets only IdTipoComprobante and SecComprobante. The offline upload looks the voucher up by CodVenta and NumeroInterno, so those two fields can stay at zero or go stale and the lookup misses. I could have the sales form also assign the duplicate fields, but then every writer has to remember to keep two pairs in step. Making CodVenta and NumeroInterno read-only views of IdTipoComprobante and SecComprobante removes the duplication at its source.

Because the properties become ReadOnly, any code that assigns them will no longer compile. Serialization that populates them will also stop filling them. Both need a look across the project. A test should set IdTipoComprobante and SecComprobante and check that CodVenta and NumeroInterno report the same values. HelpersTests joins the ApiServidor collection, probably so it doesn't run in parallel with other tests that use the shared server state.